The UI layer's column editors should not depend on the spider's own enum types. The editor models are to hold their own mode values. The HTTP status column editor must still load, save and live-update the column's status mode, part and generated header exactly as before.

Right now the HTTP status column adapter copies `StatusMode` straight between the `HttpStatusColumn` and the UI model. It does this when building the model, in `GetColumn`, and in the property-changed handler, which also pushes `SelectedPart` and then shows `Column.GetHeader(true)` as the model's header. That only compiles while both sides share one enum type. Once the UI model types its mode with its own enum, all three assignments break. The same split probably hits the find-on-page, link-count and spider-mode bindings, which need matching conversions.

I am converting with a plain cast to `UIHttpStatusColumn.Mode` and back to `HttpStatusColumn.Mode` rather than parsing by name. It is cheap and fits the other adapters. The catch is that a cast maps by numeric value, so the two enums must keep identical members in identical order. A reordered or added member would map silently to the wrong mode. Ordering stays as it is: `Header` is assigned before the mode and part, so the setters can still regenerate a generated header. A test should round-trip every status mode through the model and back, and check that changing the mode updates the displayed header.